Several link operations break when links and nodes do not line up the simple way the code assumes. Moving a node that is both the from-node and the to-node of the same link throws instead of updating the link. For water distribution, snapping a link to its nodes and rebuilding a link's geometry from its connections look up the node table by the link's own id, so they get the wrong table or none. Inserting a link whose end node ids are not yet in any node table fails instead of creating those nodes. All of these should work without exceptions.

When a node moves, the method that updates connected links walks two query results, links whose from-node is this node and links whose to-node is this node. It rewrites the matching end coordinate, stores the geometry, and adds the new bytes to `geometryDict` under the link key. A link that starts and ends at the same node appears in both results. The second `Add` then throws on a duplicate key. The link's geometry is already correct after the second pass because it reuses the updated line, so the dictionary entry should simply be replaced there. I will switch the to-node loop to indexer assignment and reword the comment in the from-node loop to say the entry is replaced. The first loop can keep `Add`, since nothing is in the dictionary before it runs.

The connectivity update calls `FromToNodeTable(muid)` with the link's muid. For water distribution that is a link id, not a node id, so the lookup is probably resolving against the wrong thing. The snap logic only needs the model's node table. The parameterless overload, which gives the default node table for water distribution, is the right call there. The existing comment explains the old behaviour, so I will rewrite it.

`UpdateGeoFromConnection` has the same flaw, and a second one: it uses a single table for both ends. When the from- and to-nodes live in different node tables, one `GetGeometry` call looks in the wrong place. I will resolve a table per node id, using `nodeFrom` and `nodeTo`, after the empty-string check. If either lookup yields null, I will return early and leave the link untouched rather than guess. The later `fromGeo.Count == 1 && toGeo.Count == 1` condition stays as it is, so multi-point node geometries still leave the link alone.

On insert, `FromToNodeTable(fromNodeId)` and `FromToNodeTable(toNodeId)` are dereferenced for `Get` and later for `TableName` when building `InsertBaseLink`. An id not found in any table probably returns null there, and the insert crashes. The intended behaviour is that the command creates missing end nodes. I will fall back to the parameterless overload with `??` so the end is placed in the default node table. That is simpler than pushing a null table name into the command. The comment before the command then changes meaning: it is no longer required that both ids resolve, only that the active model provides a default node table. If even that is null, the dereference still fails. That case is a model-configuration problem, not an input one. I should check that `Get` on the fallback table copes with an unknown id the way the following code expects.

Tests should cover these cases:
- Moving a node attached to a self-loop link returns one dictionary entry whose geometry has both ends moved.
- A water distribution connectivity update snaps using the default node table.
- `UpdateGeoFromConnection` handles from- and to-nodes in different tables, and returns without change when one id resolves to no table.
- Inserting a link with unknown end ids creates the ends in the default node table instead of throwing.